Text layout that measures a single unwrapped line calls text measurement through ShapeRenderer. Measurement belongs with DiagramRenderer, so this code should call that helper instead. That keeps one measurement path for unbounded-width text layout and keeps the build consistent.

Right now, when the single-line path is taken, the code asks ShapeRenderer.MeasureText for the size of textObj.Text() in textObj.Font(). It passes a layout size of about int.MaxValue in both dimensions, so nothing wraps. It then widens rect to the measured width and keeps the original height before building the TextFlow. The measurement helper this code should rely on is the one on DiagramRenderer, so I'm pointing the call there. The arguments stay identical, including the huge SizeF.

I'm not adding an adapter or a forwarding method on ShapeRenderer. That would leave two routes for the same measurement. I still need to check that DiagramRenderer.MeasureText has the same signature and gives the same sizing, because the whole point is that one-line text still gets its natural width. A test should check that an unwrapped label's rect width matches the measured single-line width and that its height is unchanged.